NodeInfoSO.getDescription never returns the translated description it looks up. It only logs when that text is empty and then falls through. It can also index past the end of the scene-name parts when the name has no underscore. Node descriptions should come back properly, and names without a language part shouldn't break.

Right now getDescription splits getSceneName() on '_' and guards with !isNullOrEmpty(). String.Split never returns an empty array, so that guard is effectively always true. A name without an underscore therefore reaches asSceneParts[1] with only one element, which would throw. In the branch, it builds sDialogueBase from the parts after index 1 and calls Utils.getTranslation for sDialogueBase + "_info" in sLanguage. It only checks whether the result is empty to log through Deb.log. The translated string is then dropped and control falls through to whatever follows, so the caller never sees it.

I'll keep the translation in a local, keep the empty-check log, and return it from the branch. The guard becomes asSceneParts.Length > 1, so index 1 exists. Names with fewer parts go to the existing else branch, whose contents still need a look. An empty translation is still returned as-is after logging. Tests should cover "Scene_en_Foo_Bar" returning its translation and a name with no underscore not throwing.